The NGSS websocket client has two problems. When the server closes the connection normally, subscribers get the Closed event twice. When the connection drops with a WebSocketException, the socket is never torn down and Closed is never raised, so consumers cannot tell that the feed has stopped. Incoming messages are also decoded as ASCII, which garbles any non-ASCII text, such as accented player names. Closed should fire exactly once, whether the close is normal or caused by an error and from whatever thread, and messages should arrive with their text intact.

Right now the receive loop handles a Close message by calling CloseOutputAsync, raising Closed itself and then calling DestroyWebSocket, which raises Closed again. That is the duplicate. DestroyWebSocket guards with a null check on _webSocket and only then disposes and nulls the field. Two callers on different threads can both pass that check, so both dispose and both raise the event. The WebSocketException handler only logs, so after a dropped connection the socket stays alive and nobody is notified.

My fix is to drop the extra invoke in the loop and let DestroyWebSocket be the only place that raises Closed. I will take the field with Interlocked.Exchange so exactly one caller gets the non-null socket, disposes it, and raises the event. Any later or concurrent call sees null and returns. With that guard in place, the WebSocketException handler can safely call DestroyWebSocket too. What the OperationCanceledException path does afterwards still needs a look.

For decoding, ASCII is wrong for a JSON feed. Decoding each frame on its own with UTF-8 would also break a multi-byte character split across two receive buffers. So I will keep one UTF-8 Decoder per receive loop and feed it each chunk, since it carries partial bytes over to the next call. The Authenticate send side still uses ASCII and probably deserves a check. Tests should cover three things: a normal close raises Closed once; a simulated WebSocketException raises it once; and a multi-byte character split across two frames decodes correctly.